When commodity rights are saved for a commodity group, the step that clears existing WLTCommoditiesRights rows should take its filter value from the request's StaffPositionID parameter instead of CommodityGroupID. Today it always uses the group ID, so the clearing is keyed on the wrong request value.

The handler loads the group's commodities through GetCommoditiesByGroup using Request["CommodityGroupID"]. If any rows come back, it builds a delete on WLTCommoditiesRights for commodities whose CommodityGroupID matches that same request value, runs it with ExcueNoQuery, and then loops over the rows to insert new rights. The requirement is that the delete's value comes from Request["StaffPositionID"]. The lookup that decides whether anything is written still uses CommodityGroupID.

I keep the existing guard: a missing value falls back to an empty string and single quotes are doubled. The subquery still compares against the Commodity.CommodityGroupID column, so a staff position ID is now matched against a group column. I need to check whether that is intended, or whether the filter should be on a staff position column in WLTCommoditiesRights. A test should save rights with different StaffPositionID and CommodityGroupID values and check which rows are deleted before the inserts.